The backing field for the private SyncRequested event in the notes code is named `asz`. The name says nothing about what the field holds and breaks the `m_` field convention used in the rest of the codebase. Readers of the lock-free add/remove logic and the raise helper cannot tell what it is for. It should get a descriptive, conventional name, with no change in behaviour.

Right now the private SyncRequested event keeps its handlers in a field called `asz`. The custom add and remove accessors read it into a local and retry `Interlocked.CompareExchange` against it with `Delegate.Combine` or `Delegate.Remove` until no other thread has swapped the delegate in between. `RaiseSyncRequested` then passes the same field to `EventHandlerUtility.Raise`. Why the field is called `asz` is unclear. In the compare-exchange loops that matters, because a reader has to work out that the `ref` target is the event's handler list.

I'm renaming it `m_syncRequested`. That matches the event name and the `m_` prefix, and it is the same kind of cleanup as renaming `m_VerifyCompareStringVersions` to `VerifyCompareStringVersions` elsewhere. All the uses are in this class: the declaration, both accessors and the raise helper. I'll update every one of them so the compare-exchange keeps targeting the field it reads from. Because the field is private, nothing outside the class should depend on it, though a quick search for `asz` is worth doing. Nothing about threading or events changes. A test only needs to confirm that subscribing, unsubscribing and raising SyncRequested still reach the subscribed handlers.